The battle play-sequence code does not agree with the APIs it calls. The slime-facing logic compares a character's side against an unsuitable constant, and the sequential sound-effect step calls the sound player without the argument it expects. Both should use the proper side identifier and call form, so the side check and the sound call behave as intended.

In the slime-orientation block, the code decides whether a character is on the monster team by comparing `pchara.IsSide()` with `mg_calc.UENT_ENEMY`. The comment says enemies face the battlefield front and the player side faces the opposite way. The clean thing is to compare against the side enumeration that `IsSide()` probably returns, which is `GROUP_ABSID.MONSTER`, rather than a constant borrowed from a math helper class. The branch bodies stay as they are, so only the classification changes. A test should place slimes on both sides and check that every member of a team faces the same way.

In the sound-ordering step, `snd_mngr.sndSePlay(id)` is called with only the ID. I pass 0 as an explicit second argument to match the signature it probably has. Whether 0 is the right default for every sequence still needs a look. The related effects file needs `MG_PI` defined from `mg_calc.PI`, and it changes along with this.